The Cogo compute-points view models use outdated enum members: DimensionKind.ThreeD and PointRole.Cogo. These no longer line up with the current geomatics contracts, which name dimensions as XY/XYZ and calculated points as PointRole.Calculated. The code needs to compile and behave correctly against those contracts again.

In this view model, a computed technical point whose Position.Z is not NaN gets its dimension set to DimensionKind.ThreeD before it is committed. The filter PointRolePredicate accepts points whose role is PointRole.Cogo or PointRole.Measured. The enums these names come from have been reorganised. Dimension kinds are now XY and XYZ, and neighbouring view models are moving ThreeDimensions, Dim2D and ThreeD to the same names. The forward intersection now assigns PointRole.Calculated to its results. So the 3D case here should use DimensionKind.XYZ. The predicate should accept Calculated instead of Cogo, otherwise freshly computed points would probably be filtered out.

I rename the references and keep the logic as it is. The NaN check stays unchanged, so points without a height keep whatever dimension they already had. There are more uses in files I have not touched yet, and those still need a look. A test should check two things: a point with a real Z ends up as XYZ, and Calculated and Measured roles pass the predicate while other roles do not.